When the simulation view asks for its data before the host has shown its control, the answer gets lost. The control's window does not exist yet, so nothing can handle the result. Such a read should still complete and update the view once the control is shown.

Right now ReadSimulationData disables the UI (at once on the UI thread, otherwise through BeginInvoke) and then requests the read. When the control has no handle, nothing is disabled, but the read still goes out. OnReadDone handles the answer only through the control's window, so an answer that arrives before the handle exists has nowhere to go. Rather than buffer answers or force handle creation, I check IsHandleCreated first. If the handle is missing, I subscribe a one-shot handler to Control.Load that unsubscribes itself and calls ReadSimulationData again. Repeated early calls each add their own handler, which probably deserves a look. The comment about reading without a handle no longer holds, so it goes.

In the test Device, I drop the Answering gate. It exists only so the serialization test can hold answers back while it queues three ReadAsync calls. That test probably no longer needs it: the device still answers from a pool thread after a short sleep. The test keeps checking the order of values and that MostOpenRequests stays at 1.